In SceneManager, the handlers that run when an animal or a snake is grabbed store the active area's animal category as a plain integer. This loses its category meaning and gets in the way of treating the current category as a proper category value. Both handlers should store the category as it is.

Right now onAnimalGrabbed and onSnakeGrabbed both read Singleton<GameLogic>.Instance.activeArea.animalCategory and cast it to int before assigning it to _currentCategory. The comment in onAnimalGrabbed says the point is to switch to the category of the mapping that matches the measure. An int throws away the type, so any later code that compares or switches on _currentCategory works with bare numbers. If _currentCategory is, or is about to be, declared with the category type itself, which I need to confirm in this file, the int cast stops it from compiling. Either way the cast is noise.

The fix is to drop the cast in both handlers and assign animalCategory directly. I'm not keeping an int field alongside it, because a second copy of the same state invites drift. Everything else in the handlers stays as it is: clearOffscreenScenes runs only on the animal path, and the tertiary section index is still set to 1 for animals and 0 for snakes. I still need to check every other read of _currentCategory in this file. Any place that indexes an array or list with it, or compares it to an integer literal, now needs an explicit conversion there. A test should check that after each grab, _currentCategory equals the active area's category and the section index is the expected value.